The in-game UI reaches straight into several subsystems on its own. It calls the Steam overlay and Steamworks types, opens the host console, reads the main player's latency for the ping readout, takes the day/night pendulum value from the player's map instance, and checks the dungeon's boss-engaged flag. That ties the UI to Steam and to player and map internals. It also means the tab menu isn't refreshed when the escape menu closes. The UI should get all of this through the game manager, so it no longer depends on Steamworks, and the tab menu should be up to date after leaving the escape menu.

Right now InGameUI pulls in Steamworks and calls SteamFriends.ActivateGameOverlayInviteDialog with a CSteamID built from SteamLobby's current lobby ID. Init_HostConsole enables HostConsole's element directly. The FPS counter adds Player._mainPlayer._latency. The pendulum animator gets a rounded cast of the main player's _instanceWorldTime. The boss queue label reads _isBossEngaged from the pattern instance. Each of these couples the UI to a different subsystem, and the Steam one makes the Steamworks using a hard dependency of this class.

I want GameManager to be the single gateway. Invite friends becomes a call to a GameManager overlay method, and the host console becomes a call to GameManager's HostConsole method. Ping comes from GameManager's _realPingTimeMs, and the pendulum value from its _dayNightStepForm. For the boss label I'll add a small GetCheckInRaidStatus on GameManager that returns the same _isBossEngaged flag, so the label behaves the same. The Steamworks using can then go.

I could keep thin wrappers inside InGameUI, but that still leaves the Steam reference here. The manager already owns _current and similar helpers, so putting it there is cleaner. When the escape menu closes I'll also call Refresh_TabMenuElements so tab-menu state is current. Those GameManager members need to exist in the other partial files, so I should check they are defined and that ping and day-night values are actually being updated there. The pendulum code already returns early when GameManager._current is null. The boss-label path still dereferences the main player's map instance, so null behaviour there is unchanged. A test should check three things: the boss text matches the engaged flag, closing the escape menu triggers the tab refresh, and the ping label shows the manager's value.